The configuration overrides on the chat peer have names that do not describe what their values actually configure. For example, a value read as a retry count is labelled as a protocol version, and a lobby name is labelled as a client version. The chat listener callback name is also unclear. Anyone tuning the chat connection can easily change the wrong setting. I want the names on the peer base class, the chat peer and the listener contract to state plainly what each value controls. Every returned value and all runtime behaviour must stay exactly as they are today.

ChatPeer derives from ClientPeerBase and overrides a set of argument-less members marked SpecialName that hand back fixed configuration. These include 200 for a queue size, an address and three other strings fetched through StringDecoder.GetString, and the numbers 2, 0, 10000, false, 50, 30000, 5, 2000 and 100. The base class decides how each one is used based on which member it is, not on what the member is called. So the names are the only documentation a reader has, and several of them describe something else. ProtocolVersion returns what the base treats as a retry count. ConnectTimeoutMs is really a disconnect timeout. MaxPayloadSize is a priority. ReconnectDelaySeconds is a count of connect attempts, ClientVersion is a lobby name and MaxHistoryPerChannel is a maximum retry count.

The fix I want is to rename the members to describe their actual role, using a consistent Get prefix: GetRetryCount, GetDisconnectTimeoutMs, GetPriority, GetConnectAttempts, GetLobbyName, GetMaxRetries and so on. IsEncryptionEnabled follows the same idea for the boolean. I could instead add comments next to the existing names, or leave the base names alone and rename only in ChatPeer. Comments would leave every other subclass just as misleading. Renaming in only one place is impossible, because these are overrides, so the abstract or virtual declarations in ClientPeerBase must change in step. Every other subclass of ClientPeerBase probably overrides the same set and needs the same renames; that still needs a check across the project. The same applies to ReceiveChatMessages on IChatEventListener becoming OnMessageReceived: every implementer of the listener has to follow, or the build breaks.

The bodies must not change at all. The returned literals and the StringDecoder.GetString calls, with their integer arguments, stay as they are. The SpecialName attribute stays on each member. I will not interpret the encoded strings. The member that sits between the two groups keeps its current name.

Both dispatch paths in ChatPeer call the listener. The first reads a single weakRef.Target, and the second iterates a collection whose entries carry a Value.Target. In each path the call is made only when the target is not null, and otherwise control falls to the existing else branch. Only the method name at the call site changes, so the handling of a collected listener stays the same.

Tests should pin down that each renamed override returns the same value as before. That matters most for the slots whose meaning the old names hid, such as the 2, 5, 10000 and 100. Tests should also confirm that a registered listener still receives messages through the renamed callback on both the single weak-reference path and the collection path. Finally, a listener whose target has been collected must still take the else branch rather than being called.